When one of the stored procedures behind a fattening posting reports an error, the repository often carries on as if it had succeeded. This happens for arrivals, internal transfers, feeding, treatment, disposal and the remaining per-item posting. Later rows, such as serial numbers and group updates, get written against a missing or wrong document key. The procedure's own message is lost or overwritten. A refused posting should fail as a whole: the API answers with success false and the procedure's exact error text, and no documents or group rows are left behind.

Today `PutIdentToWarehouse` calls `dbo.pFA_PutIdentToWarehouse` and reads `acError` and `acStatus` into locals, then returns only the document key. Its own comment admits that a failed posting shows up only as a null or empty key. Both callers go straight on after it. The arrival loop writes the pig serial row under that key. The internal transfer writes `PutSerialNumberForInternalTransfer` and then runs the work order and the group procedure. The transfer never reads the work order's `acError` at all. The group procedure's `acError` alone decides the commit.

The per-item loops have the same gap. In feeding, `cError` is read from the feeding procedure but the comment says the group procedure call overwrites it, so a feeding error vanishes. In disposal, the comment claims a failure breaks out before the serial row and group update, but the disposal procedure's own `acError` is read and never checked. In treatment, `cError` is read and then `acDocumentNo` is overwritten with the new key whether or not there was an error. One more procedure in the file does not read `acError` at all after its call; it is probably the weighing posting, judging by the API paths that need covering.

I want `PutIdentToWarehouse` to hand its `acError` back. An `out string cError` parameter fits how the rest of the file already works, since every method carries its error in a `cError` local and tests it with `string.IsNullOrEmpty`. I could throw instead, but the loops wrap their calls in `catch (Exception e)` blocks, and I would need to check what each of those does with the message. Returning the text keeps the procedure's wording intact, and the API should report exactly that wording. I could also make the helper return null and let callers detect an empty key. That would still lose the reason, so I'm not doing it.

At each call site I test `cError` right after reading it and stop before any dependent write. In the arrival loop I set `retVal = false` and break. In feeding, disposal, treatment and the remaining procedure I break out of the loop. Treatment needs the check placed before `acDocumentNo` is reassigned. The transfer method is not a loop, so it returns false directly, both after the warehouse posting and after reading the work order's `acError`. I still need to confirm that, after each loop breaks with `cError` set, the code below rolls the transaction back and passes `cError` out to the response. The arrival path sets `retVal` explicitly; the others rely on `cError` being non-empty. I also need to check that the early `return false` in the transfer leaves the transaction rolled back and the error text reaching the caller. The comments in feeding, disposal, transfer and the helper describe the old behaviour and have to be rewritten to match.

Edge cases: a procedure can return an error while also returning a key, so the check has to come before the key is used, not after. The break has to leave the loop before the group procedure runs, so its `acError` cannot mask the first one.

Tests should post, for each of feeding, treatment, disposal and weighing, an input the procedure rejects, such as an unknown meal, an unknown item, or a withdrawal end before the treatment. Each should assert success false, the exact message, and an unchanged document count. For arrival and transfer, an unknown item and an empty animal list should give the same assertions, plus no `tFA_PigGroups` row for the herd.